AppCache keeps a per-thread store of named objects in a shared static ThreadCache dictionary. That dictionary is keyed by managed thread ID. Several threads reading, writing and clearing at once can corrupt it or throw, because the outer dictionary is a plain, unsynchronised collection. When one thread adds its entry at the same moment another removes its own, the shared structure can break. Fetching, storing and clearing cached objects must work correctly when many threads use AppCache at the same time.

Today the get, store and clear methods each check ThreadCache.ContainsKey and then index or mutate the dictionary, with no coordination. Each thread only touches its own inner dictionary. The outer ThreadCache is still shared, though. Adding a new thread's entry or calling Remove can resize or rearrange it while another thread is reading it. A plain Dictionary does not support that, so the result is corruption, spurious misses, or exceptions. The check-then-act pairs are also not atomic.

The simplest fix that fits the code is to wrap the body of each of the three methods in lock (ThreadCache). That makes each check-then-act sequence atomic against all other callers. Switching to ConcurrentDictionary is another option, but that changes the field's type and may affect other code that uses ThreadCache, which I would have to check first. A thread-local or AsyncLocal store would change the design entirely. Locking on ThreadCache itself is acceptable only if no outside code takes the same lock; that probably holds for a private field, but it needs a look. The inner-dictionary reads and writes, including the cast to T, also sit inside the lock. That is slightly broader than strictly needed, but it is simple. The return values stay as they are: null for an unknown thread or name, InvalidCastException for a type mismatch, and null when null was stored.

A test should start many threads that each store, read back, and clear their own entries in a loop. It should assert that there are no exceptions and that each thread always reads its own value. It should also confirm that the null and cast behaviour is unchanged.